The same backslash-to-native-separator conversion for Windows folder paths run under Mono is written out inline in several places, each with its own copy of the comment. The behaviour should stay exactly the same, but live in one place so every call site converts paths consistently.

Today this file does its own `Replace('\\', Path.DirectorySeparatorChar)` on `inputFolder` and on the hard-coded validation path before calling `Directory.GetFiles`. The reason given is that MONO_IOMAP does not map backslashes for that call. `SetOutputFolderPath` does the same thing inline. Meanwhile `ImageHelper` already has a private `NativePath` that does exactly this replacement. Four copies of one rule can drift apart.

I'll make `ImageHelper.NativePath` public and extend its doc comment to carry the MONO_IOMAP explanation. Then this file calls it in both places, the per-call comments go, and `SetOutputFolderPath` uses it too. Putting the helper on `ImageHelper` rather than creating a new utility class fits, because it already owns the logic. A test should check that a path like "C:\X\Y" comes out with the platform separator, and that a path already in native form is returned unchanged.